When a rule maps a modifier chord to another key, such as Ctrl+H to BackSpace, and the user holds the right Ctrl, the remapper still lifts and restores the left Ctrl. The right Ctrl stays physically down from the system's view, so the output is wrong. The remapper should lift and restore the same left or right key the user is actually holding.

Today, when a rule fires and its source modifiers are not part of its output, the engine loops over the modifier bits. For each one it sends a key-up for KeyNames.ModVk(m) and records that key in `released` so it can be pressed again later. ModVk gives one fixed virtual key per modifier, probably the left one, since the test for left Ctrl expects A2. With right Ctrl (A3) held, the engine lifts A2, which was never down, and leaves A3 held. The target app then sees Ctrl+BackSpace instead of BackSpace.

I'll keep a small map from modifier bit to the last virtual key pressed for it, filled on every key-down where KeyNames.ModOf is nonzero. When the engine releases a modifier, it looks up that key and falls back to ModVk only if no key has been recorded. Since `released` stores the same key, the restore sends the matching side without further work. If both sides are held, the last one pressed wins, which is an accepted limit. A test should send right Ctrl+H and expect "A3↑ 08↓", then "08↑ A3↓", with the final A3 up passing through and ModsNow back at 0.